The outgoing request formatters for switching device mode, renaming and removing zones, turning lights off, updating riser mode and setting profiles misname what they build. The object each one sends to the device is aliased `ResultDto`, even though it is the outgoing request payload and not a result. Next to `ResultDtoReceived`, this confuses anyone reading or writing a formatter. These formatters should name the outgoing DTO as the request it is. Behaviour must stay exactly the same.

In `SwitchDeviceModeFormatter` the using alias `ResultDto` points at `ClientDeviceDtos.SwitchDeviceMode`. That is the object `CreateDataObjectFromRequest` builds from the API request, carrying the device id as a ulong and the mode as one byte. So it is the payload going out, not a result. The real reply is `ResultDtoReceived`, which is `CommonDtos.RequestCompleted`. Having two "result" aliases in one generic argument list makes the request/response roles of `OutgoingRequestFormatter<Request, Response, …, ResultDtoReceived>` hard to read. The same pattern appears in the zone, light, riser and profile formatters.

I am going to rename the alias to `RequestDto`. Only the alias changes, in its declaration, the base type's generic argument, the override's return type and the constructor call. The target type stays the same, so the compiled output and the wire format don't change.

I considered renaming the DTO types themselves in the protocol namespace. That reaches into shared protocol code for what is only a readability problem, so I'm staying local. I'll apply the same rename to every formatter that shares this pattern, probably more than the ones I listed, so the naming is consistent. `ResultDtoReceived` keeps its name.

Nothing new needs a test. The existing formatter tests should keep passing as they are, and should still check that the DTO fields come out in the same order with the same values.